When the startup test finds the wrong kind of main window, it does not report that. The assertion fails on the UI thread before the window is closed, so the run hangs and the test ends with a misleading "Run did not end" timeout. Every wrong-window case should fail quickly with a clear message.

Right now the Application.Idle handler takes Application.OpenForms(0), asserts it is Form1, copies its BackgroundImage into a local, and only then closes it. That assertion runs on the UI thread inside an event handler. If it throws, mainWindow.Close() is never reached. The exception goes to whatever handles errors on the message loop, not to the test. So Run may keep going, ui.Join(60000) times out, and the only message is "Run did not end when the main window closed". The real cause is hidden, or it shows up only through the failure variable, depending on how the thread body catches errors.

I want the Idle handler to do as little as it can: store the form in an outer mainWindow variable and close it. All checks then run on the test thread after the join and the failure check. There Assert.IsType(Of Form1) and the bg1 size comparison report normally, and the separate background local is no longer needed. Reading BackgroundImage after Close is probably fine, since the property should still return the image object. The test should pin down three things: the window is Form1, its background matches bg1's size, and settings are saved on shutdown.